The code-door and teleport mechanics open the passcode dialog, cast the result to DoorWithCodeDialogView, and store it in an unused local variable. This makes the mechanics controllers depend on the UI passcode-door namespace. The mechanics should open the dialog by name only, with no dependency on that UI type, and behave exactly as before.

When Initialized is true, the interact handler calls GameManager.DisplayManager.ShowDialogView with the "DoorWithCodeDialogView" name and a parameter dictionary holding "door" set to this. The teleport variant also passes "ImTeleport" set to true. Both cast the result to DoorWithCodeDialogView and assign it to buildDialog, but nothing reads that variable. The cast is the only reason each file imports Assets.Scripts.UI.GameUi.InteractiveItemDialogs.PasscodeDoor. I could keep the import and simply ignore the warning. Dropping the cast and the assignment is cleaner, because it lets the mechanics code stop referencing that UI namespace at all.

After the cleanup, both call sites keep the same dialog name, the same dictionary keys and values, and the same return value of true. The view still receives its parameters through the dictionary, so the dialog itself should not notice any difference. I should confirm that nothing else in these files uses the namespace before removing the using. A test should check that interacting with an initialized door shows the dialog with the right parameters, including "ImTeleport" for the teleport, and that an uninitialized one shows nothing.